When two test summaries are combined and one of them did not run, the combined summary keeps only the other one's note. Any note on the not-run summary is dropped. Explanations such as why a test project was skipped vanish from the final report. Notes from both sides should always be kept.

TestSummary.Add currently returns `second` unchanged when `first.Outcome` is NotRun, and returns `first` unchanged when `second.Outcome` is NotRun. Only after those early returns does it build the joined note, with non-empty notes joined by "; ". A NotRun summary often exists precisely to carry a note saying why nothing ran, so that text is silently lost on merge. The order matters here: the note is computed too late.

The smallest fix is to compute the joined note before the NotRun checks. The early returns then become `second with { Note = note }` and `first with { Note = note }`. That keeps counts and outcome from the side that ran, and it reuses the join already used for the counted merge. When both sides are NotRun, `second` is returned with both notes. When both notes are empty, the note stays empty. Tests should cover a NotRun summary with a note on either side, the both-NotRun case, and empty notes producing no stray separator.